The fog parameter stack's blended getters (HeightBias, StartFogDistance, EndFogDistance, SkyboxFog) use locals named result, result2, result3, current, key, value and so on. These names say nothing about what each one holds. That makes the blending math hard to read and review, even though comments now explain it. The other stack classes share the same pattern. I want the locals to have names that say what they mean, and the same names in every stack. What each getter returns must not change at all.

Each getter works in two passes. The first pass walks Stack and adds up each parameter set's field times its weight. The weights are not normalized, so an empty stack gives 0. The second pass walks the matching modifier dictionary. Add modifiers add value times weight into a separate sum. Multiply modifiers fold into a running factor through Mathf.Lerp(factor, factor * value, weight). The result is (base + added) * factor. HeightBias clamps that to 0..1. The three other fog getters return it unclamped.

The trouble is only in naming. "result" is the blended base, not the result. "result2" is the multiplicative factor and "result3" is the additive sum, so the number order does not match the order of use in the final expression. "key2" and "value2" are the modifier and its weight. The comments already talk about "the factor" and "the blended base", so the code and its prose use different words. I will rename to blended, factor and added. Loop variables become entry and modifierEntry. Their parts become parameters and weight, and modifier and modifierWeight. The comments can then be read straight against the code.

The four getters are nearly identical, which invites pulling them into one generic helper that takes a field selector and a modifier dictionary. I am not doing that here. These getters probably run often, and a delegate-based helper adds indirection. It would also turn a trivially reviewable change into one that needs real verification. A rename keeps every arithmetic operation in the same order, so float results stay bit-identical. Folding the duplication is a separate decision.

Edge cases are about names, not math. The new locals must not shadow a field or property on this class or on SkyboxStackBase. If a member named factor, added or weight exists, the local would hide it silently, so I still need to check the base class. "value" was legal as a local only because these locals sit in get accessors. Dropping it removes a name that readers confuse with the setter keyword. Inside each getter the names must stay distinct between the Stack loop and the modifier loop, which entry/modifierEntry and weight/modifierWeight ensure.

The same vocabulary goes into the light, moon and cloud stacks so that all of them read alike. In the cloud stack the existing loop variable sizeModifier already says what it is, so I keep it and rename only what it unpacks into. The remaining stack classes that follow this pattern need the same pass. I will keep each comment's wording and numbers as they are, since none of them depend on the old local names.

Because behaviour must not move, tests should pin the outputs. For HeightBias, the worked example in the comment should hold: a base of 0.4, an Add of 0.2, and a Multiply of 0.5 at weight 0.5 give 0.45. A result above 1 should clamp to 1. An empty stack with no modifiers should return 0 from every getter. StartFogDistance should pass a negative result straight through, because that getter has no clamp. A Multiply entry with weight 0 should leave the factor at 1. The tests should also cover the stacked-multiplier ordering for two Multiply modifiers. Running these tests before and after the rename confirms it is purely textual.